On the line category admin page, the breadcrumb trail leaves out the top-level ancestor. A top-level category shows no crumb at all, and deeper ones start one level too low. Every ancestor should appear, each linking back to the list it sits in.

The page splits TPath on commas and loops from index 2 to UBound(ArrPath) - 1. Each crumb links to ArrPath(I - 1) and shows the name of ArrPath(I) from the cached Dt. The stored path looks like ",3,7,", so the split starts and ends with an empty entry and the ids sit from index 1. Starting at 2 skips the first real id. For ",3," the loop never runs. For ",3,7," only 7 shows, linked to TID 3.

The fix is to start the loop at 1. At that index ArrPath(0) is empty, so the first crumb links to "?TID=". That should probably land on the top-level list, since TID comes from Val of the query string and an empty value gives 0. The end bound stays the same, so the trailing empty entry is still skipped.

The news category page uses the same loop, so I'll change its start index there too and fix the comments in both pages. Tests should check both path shapes. ",3," should give one crumb for 3 linked to "?TID=". ",3,7," should give 3 linked to "?TID=" and then 7 linked to "?TID=3".